The main form reacts to option changes using option names from an older scheme. Changes to the metric setting, the digit-grouping setting and the current chart template no longer refresh the open project's views, and the handler still lists station-spacing, X-element and construction-year options that no longer apply. Option changes should again refresh the right views, with or without a project loaded.

moApplication_OptionChanged switches on Common.Options.eOption. It matches UseMetric, ShowQuartiles and ShowWKT, plus LoadXElementsWithStationSpacing (which calls Me(1).UpdateData(), an unclear indexer) and two empty cases, XElementDisplayOption and ConstructionYear. The option set has probably been reworked, so these members no longer line up with what the application raises. I will map the three working branches to Metric, DigitGrouping and CurrentChartTemplate, keeping their bodies as they are. DigitGrouping fits the existing branch, which calls UpdateData on every IContentControl in pnlContent. I will drop the three leftover cases rather than keep empty stubs, because an unmatched value in Select Case simply does nothing. The SelectedAnalyses handling that sets ddAnalysisList.Gallery.RowCount stays.

Each of the three mapped branches keeps its guard on Common.Workspace.Project being Nothing. Option changes can arrive with no project loaded, and then nothing should be refreshed. The metric work goes with the unit settings elsewhere on frmMain, where metric elevation becomes Centimeters or stays Millimeters and distance becomes Meters or stays Kilometers. The enum member spelling there (CentiMeters versus Centimeters) needs checking against LORDATIX.Units. A test should raise each option with and without a project loaded and check that the views refresh, the cursor returns to default, and nothing throws.